Some local variable names in the project are misspelled or unclear, such as `creDentialFolder` in the code that saves a client's credentials to a JSON file. Readers trip over them. Give them clear, correctly spelled names without changing what the code does.

Right now the credential-saving code builds a "Credentials" folder under `AlertsNotifications.rootFolderPath`. Inside it, it builds a subfolder named after the user's first and last name, and a JSON file named the same way. It creates each folder if it doesn't already exist. The variable holding the top folder is called `creDentialFolder`, and that odd capital D looks like a typo. I'll rename it to `credentialFolder` everywhere it appears in that method: where it is assigned, where it is combined into `folderpath`, and in the existence check and the create call. Because it is a local variable, nothing outside the method depends on the name.

This is part of a wider cleanup of unclear local names, such as `myModelVariable` and `time1stsList` elsewhere. So I'm keeping each edit to a pure rename and not touching the path logic or the directory-creation order. No behaviour changes. There is nothing new to test beyond checking that it compiles and that the credential file still lands in the same place.